The printed report has no sieving chart. On screen, the ration shows one column per sieving class that has a reference for the current production, all on a common scale. The report can only show one class at a time, or nothing. We want a print button that lays out every referenced sieving class side by side across the button's area. The columns should share one vertical scale running from zero to the largest bound or value, and each class's name should sit under its column. That way the paper report matches what the user sees on screen and the classes can be compared at a glance.

Today the printing module can draw a single sieving column through ImprimerGraphTailleParticules. That routine takes a position, a width, a height and a min/max range for one indicator code. Nothing gathers all the sieving indicators for the production, so a model button cannot reproduce the multi-column screen chart. The data comes from one of two places. When a calculation step is given, it comes from that step. Otherwise it comes from RenvoieDonneesModele for the page, the same pattern the other print routines use.

My plan is a new routine that walks the indicator codes from TailleParticules4 to TailleParticules19. For each code it asks IndicateurProductionRepository for a reference for the current ration's production and breed, and keeps only the codes that have one. It pairs each kept indicator with its value from GestionCalcul.RenvoieValeurTamisage. If nothing is referenced, the routine prints nothing and returns. I want one scale for all columns, like on screen, rather than letting each column size itself. So I take the maximum over every column of the larger of the reference's Max and the computed value, and pass 0 and that maximum to each call. The button's width and height come from RenvoieLargeur and RenvoieHauteur scaled to the page in millimetres and to the button's Ech. The width is split evenly between the columns.

Vertically, the value label is drawn above its marker, so each column starts one text line plus a small gap below the button's top. The bottom line is kept for the class name. The column height is therefore the button height minus two of those line-plus-gap bands. Each name comes from IndicateurX.NomAffichage, is measured in Helvetica at 8 points times Ech, and is centred under its column at the bottom of the button. Reusing the existing single-column drawer, instead of writing a new bar renderer, keeps markers and bounds identical to the single-class print. Errors are logged and swallowed like in the neighbouring routines, so one failing button does not stop the whole report.

Edge cases to cover: a single referenced class, which should fill the full width; a value above every reference bound, which should set the scale itself; and long names that are wider than their column. A test should check three things: the columns match exactly the referenced codes in code order, every column receives the same 0-to-max range, and nothing is drawn when no class is referenced. The model's button-type dispatch still needs a look, so that this routine is actually called.